The debug logging calls in the load-scene button script pass a bare magic number (4) as the log category. Because of this, nobody reading the code can tell which subsystem a message belongs to. The category should be spelled out by name, matching the other UI and stage scripts, so the logs stay understandable and consistent. Behaviour should stay exactly the same.

In fc_ui_loadscene_button, every global.DebugLog call passes the literal 4 as its second argument. That covers the two "Stored sceneToLoad/stageToLoad to PlayerPrefs" messages in each of the two storing methods, plus "entered QuickLaunch". The number is presumably a log-channel selector, but a reader has to know the mapping to make sense of it. The other UI scripts (intro auto-advance, draggable) used the same 4, and the stat tracker used 9 for stage messages. A debugLog enum now gives these channels names, with HUD for the UI ones and STAGE for stage ones. I'll replace 4 with (int)debugLog.HUD here.

I cast to int rather than changing the DebugLog signature to take the enum. That keeps this a mechanical, zero-risk edit and matches what the sibling files do. The one thing I need to check is that debugLog.HUD really has the underlying value 4. Otherwise messages silently move to a different channel.

No test needs to pin down runtime output. The check is that it compiles and that HUD filtering still shows these messages. I'll also grep for any remaining literal 4 or 9 DebugLog arguments elsewhere.